The Direct3D11 file-texture nodes no longer build against the current node framework and resource factory. The framework has renamed its attribute values: the output content type, the file string type and the button behaviour. The texture loaders also no longer take the path. FileTexture1D and its siblings need to compile again and keep behaving as before: a file picker for the path, a one-shot reload, and a texture output.

Right now the 1D file texture node's Get is tagged with ContentAttributeType.Dim2, StringType.FileName and BoolBehaviour.Button. The load path pins the bytes and calls LoadTexture1dFromMemory with the path, the pointer and the length. The framework now uses Texture as the content type for texture outputs, File for file pickers and Bang for one-shot buttons. The resource factory's in-memory loader now takes only the pointer and length. Leaving the old names means this file won't compile alongside the 2D, 3D and folder variants, which are being moved to the same names.

The fix is a straight rename plus dropping the path argument. The path is still read from disk earlier to get the bytes, so nothing is lost. The only thing I'd need to check is whether the factory used the path for something like format detection by extension. If it did, that now has to come from the file contents. The caching logic stays as it is: reload only on a new path or on reload, cancellation checks, and an empty file throwing on bytes[0] and being caught. A test should load a valid 1D DDS from disk and check that valid is true. It should also check that reload as a bang triggers exactly one reload.